On a fresh install, level progress is never saved. The loader writes the current level only when the level key already exists, and nothing reliably creates that key on a first run. Players who quit lose their place. The first launch should start at level 1 and keep progress after that.

Right now Start reads levelNum from PlayerPrefs only if levelNumOption_Name exists. Later, after LevelLoad(levelNum) succeeds and the bonus countdown starts, progress is written back, but again only under PlayerPrefs.HasKey(levelNumOption_Name). On a device with no saved key, that guard means the level is never written, so every session starts fresh. The existing comment already admits that saving depends on the key being created somewhere else.

I could drop the HasKey guard around the save. Instead I'll create the key at level 1 at the top of Start when it is missing. That way the read path and the save path both see a key from the first run, and the guard can stay. I'm updating that comment to say Start creates the key. Money and Bonus get the same first-run seeding for their own keys. A test should start with cleared prefs, run Start, and check that the key holds 1. It should then load a level and confirm the new levelNum is stored.